On the guest, event and table edit screens, the Delete button can stay disabled or enabled wrongly when the delete permission changes after the screen opens. Also, on the guest screen, changing a selection does not re-enable Save. Both buttons should reflect the current state right away.

Today the guest view model's DeleteCommand only re-queries DeleteCommandCanExecute when SelectedGuest changes. DeleteCommandCanExecute probably also depends on CanDelete, which I need to confirm. If CanDelete flips later, for example after an async load, the button keeps its old state. The event and table view models have the same problem with SelectedEvent and SelectedTable. I'll chain ObservesProperty(() => CanDelete) on each, since Prism already handles the notification wiring there. I prefer that over calling RaiseCanExecuteChanged by hand from a CanDelete setter.

SelectedCommand sets HasChanged, but in-place selection edits raise no notification for the collection property. I'll call SaveCommand.RaiseCanExecuteChanged there and update the comment. I still need to check that SaveCommand's can-execute actually reads HasChanged, and whether it already observes HasChanged. If it does, the explicit raise is harmless but redundant. Tests should toggle CanDelete and assert that DeleteCommand raises CanExecuteChanged. They should also check that executing SelectedCommand raises SaveCommand's CanExecuteChanged.